The daily cleanup of old sales data, DeleteSaleBySaveTime, deletes old bills from t_sale_master but leaves their rows behind in t_sale_detail, t_pay_detail and t_pay_detail_num. The child tables pick out the rows to delete by looking up old bills in t_sale_master, so once the bills are gone nothing matches. Old line items and payment records pile up, and the local database keeps growing past the retention window. The cleanup should remove the lines and payments of every bill it removes, and leave recent bills and their children untouched.

Right now the cleanup opens a connection and first runs the delete on t_sale_master for rows with CreateTime earlier than the cutoff and the current SID. After that it deletes from t_sale_detail, t_pay_detail and t_pay_detail_num wherever DetailID is in a subquery on t_sale_master with that same CreateTime and SID filter. The master rows have already been deleted by then, so each subquery comes back empty and the three child deletes remove nothing. The bug is in the order of the statements. The SQL itself is correct.

The smallest fix is to run the three child deletes first, while the old master rows still exist, and to delete t_sale_master last. Then every subquery still resolves to the DetailIDs of the bills being purged. I could instead filter each child table on its own createtime, but its timestamp may not match the master's exactly, and a child row could be removed while its bill is kept. Keying off the master is what the existing SQL was written to do. Each statement still runs on its own without a transaction, so a failure partway through can leave some deletes applied. With the new order, a rerun can still find the remaining children because the master rows are still there. The comment and the log line for the master delete should move along with that statement.

A test should set a one-day retention, insert one old bill and one current bill with matching child rows in all three tables, and run the cleanup. It should then check that only the current bill and its children remain. It should also set the last-vacuum date to today so that compaction does not run during the test.